The config key names in FSConfigAdapter.IntKey are moving from raw uppercase constants such as KEY_REGION_KIND, KEY_NUM_OF_DTV and KEY_NUM_OF_ATV to PascalCase names such as RegionKind, NumberOfDtv and NumberOfAtv. This setting component still reads region and tuner counts by the old names. It needs to use the renamed keys so it keeps compiling and reading the same values.

This component reads three integers through FSConfigAdapter.GetInstance().GetConfigInt. KEY_REGION_KIND is cast straight to SystemInfoRegionE and switched on. KEY_NUM_OF_DTV and KEY_NUM_OF_ATV drive the analog-only test. The IntKey members are being renamed across the settings components: the region, country, tuner, PIP and external-speaker keys elsewhere all move to PascalCase. Once that happens, the old member names here no longer resolve. The fix is to point each call at the matching new member, RegionKind, NumberOfDtv and NumberOfAtv. That is a pure rename. I'm not adding aliases or keeping the old names alongside, since that would leave two spellings for one key. I'm keeping the log strings that still say "KEY_REGION_KIND" and "KEY_NUM_OF_DTV" as they are, so existing log searches keep matching.

What has to stay true is behavior. The region integer still needs the same numbering as SystemInfoRegionE. dtvNumber still starts at -1, though as an out argument it is always overwritten by the read, and only an exact 0 DTV with at least one ATV means analog-only. I should probably check that the renamed enum members keep the same underlying values or key strings. A test should confirm that region detection and the analog-only result are the same for, say, DTV 0 and ATV 2, and for an unread DTV value.